Bundle load state is tracked as bare integers (0, 1, 2) across the menu, map panels, level detail and GameCore. Readers can't tell what each value means, and a typo could silently break checks. Give these states clear shared names so every comparison and assignment reads consistently.

Today MapNotLoadedPanel checks `model.gameCore.bundleState[activePart - 1] == 2` to decide the map is already loaded and should close. It checks `== 0` to show the not-loaded path with the star count. GameCore writes 0 at init and in PurgeBundleCache, 1 when a download starts, and 2 once a bundle is assigned. ClassicModeLevelDetail, BaseGameConfig and GameMenuModel all compare against the same literals. The meaning lives only in comments like "already loaded".

I'll give GameSettings three named constants for not-loaded, loading and loaded. I'll use them at every read and write, and keep the values identical so behaviour doesn't change. I'm keeping the `int[]` instead of switching to an enum, because an enum would mean retyping `bundleState` and touching every consumer. Existing code probably relies on it being an int array. I still need to search the project for any remaining literal comparisons. A test should pin that a freshly initialised GameCore reports not-loaded, and that a purge returns loaded sets to not-loaded.